When a recompiled ARM9 function returns by popping a saved link value into PC, the interworking state is set wrong. The CPSR Thumb bit is taken from bit 0 of R14, not from bit 0 of the address actually popped. If the popped value and R14 differ in bit 0, the caller resumes in the wrong instruction set. Returns should set Thumb state from the real return address, as a BX would.

In this function the epilogue loop at 0x0200CC20 pops R4–R7 and a sixth word into `last_4`. It then charges `JumpCycles` using `last_4`, including its low bit. But the final `ctx.WriteCPSR` after the do/while sets bit 5 from `ctx.R14 & 1u`. R14 is not the value that was loaded for PC, so bit 5 can disagree with the target that was just used for timing. The fix is to take bit 5 from `last_4`. That variable is declared inside the loop body, though, so it is out of scope at the CPSR write. I'll hoist the declaration to just before `do {` and turn the inner declaration into an assignment.

The same pattern shows up in other functions, under names like `packed_lr_0`, `switchValue`, `__sweep_target`, `_rlist_spsr` and `or_lr`. They all get the same hoist-and-use treatment, along with their comments. I still need to check that every path reaching the CPSR write assigns the variable first; the compiler's definite-assignment check should flag any that don't. A test should pop an odd return address while R14 is even, and assert that CPSR bit 5 ends up set, with the opposite case giving ARM state.